The async worker that fetches pages and extracts domains refers to its owning window as if it were the application's main form. The field, the constructor parameter and the two methods that push results back to the UI all say "MainForm", but the object they hold is the HTTP domains form. This misleads anyone reading or extending the worker, who may think results go to the main window. Please rename these so they say which form they actually talk to. Behaviour must not change: results and status signals should reach the same form, in the same order.

Today `AppHttpDomainsAsync` keeps a `frmHttpDomains` reference in a field called `_frmMainForm`, set from a constructor parameter called `_frmMainFormParam`. Two helpers, `SignalMainFormWithDomainNames` and `SignalMainFormWithWebPageResponse`, call `Invoke` on that form with its `_dlgDelegateThreadResponseDomainNames` and `_dlgDelegateThreadPageResponse` delegates. Any exception is swallowed so the worker ends quietly if the window has been closed. The code works. The problem is only that the names state a relationship that does not hold, since the typed parameter is the HTTP domains form and not a main form.

I plan to rename the field to `_frmHttpDomains` and the parameter to `frmHttpDomainsParam`. The parameter also loses its leading underscore, which is odd for a parameter anyway. The helpers become `SignalFormWithDomainNames` and `SignalFormWithWebPageResponse`. I could have named the helpers after the HTTP domains form too, but the field already says which form it is, so "Form" is enough in the method names and keeps them short. I am leaving the delegate field names on `frmHttpDomains` alone, because they live on the form and renaming them would spread the change into another file for no gain.

Inside the class, every call site needs updating. The fetch routine sends the domain list first and then the status object. It sends "GOOD" when `Object3` is "FILE" or equals `HttpStatusCode.OK.ToString()`, "WARNING" otherwise, and "ERROR" from the catch block with the stack trace and message. All three status paths plus the domain-list call use the old names, and the ordering comment about sending domains before the status stays true because I am not reordering anything.

The helpers are public, so I need to search the project for outside callers of `SignalMainFormWith...`. The form that builds the worker probably passes itself into the constructor. That caller binds by position, not parameter name, so it should be unaffected, but I will check for named-argument use to be sure. Since no other file changes, any such reference would break the build, and the compiler will tell me.

There is no behavioural change to test. The useful check is that the project still builds and that a run against a page still fills the domain list and shows the right status. The list should arrive before the status, a non-OK response should give "WARNING", and an exception should give "ERROR". Closing the form mid-run should still not crash the worker.